The debug options on the PowerShell activity are pasted straight into the script text. Anything typed there, such as a semicolon followed by more statements, runs as part of the script even though the script signature never covered it. Debug options should only ever configure Set-PSDebug.

Today, when parentActivity.DebugOptions is non-empty, the script builder appends "Set-PSDebug " followed by the raw option string. The result is parsed as PowerShell, so a value like "-trace 0; $var1 = 5" also runs the assignment. The signature check does not cover that option string. Quoting or escaping the text would still leave me guessing at PowerShell's parser. Instead, I split the string on whitespace and build a Hashtable: all leading dashes are trimmed from each name, and the next token becomes its value unless it starts with "-", in which case the name is a switch set to true. I pass the table in through Runspace.SessionStateProxy.SetVariable and splat it with a fixed "Set-PSDebug @debugOptions". That way the option text only ever reaches Set-PSDebug as parameter values.

The test should run an unsigned script with debug options of "-trace 0; $var1 = 5" and check that var1 keeps its input value of 21. In the same suite, the debug ping page probably needs checking too: it should refuse users who are not designers, which means acting on the result of EnsureDesignRight.